The workflow data context always works on the single database its options were built with, so a request cannot say which branch database it targets. Requests that name a branch server and database in their headers should read and write that branch, and requests that name none should keep using the default branch. The scheduled job must keep working branch by branch. Entity classes that are only reached generically, without a typed set, are currently missing from the model. The new-employees, position-condition, social-care level and circulars/decisions features also need their tables in the context.

Today WorkflowContext has one constructor that takes only the DbContextOptions. It has no OnConfiguring, so the connection is whatever the options carry. OnModelCreating only applies the IEntityTypeConfiguration classes from the assembly. That means the model holds only entities reachable from a DbSet or a configuration. A repository that calls Set<T>() on anything else fails at runtime because the type is not in the model. Several features also have no typed set to query: NewEmployeesRequests and their employment status histories, PositionConditions, SocialCareTypeLevels, and the CircularsDecisions with their employees.

The branch to use is known per request. Startup's middleware reads the dbServer and dbName headers into a scoped TenantContext. So the context needs that TenantContext, and OnConfiguring is the place to switch the connection, since it runs per instance after the options are built. I add a second constructor taking TenantContext and mark it with ActivatorUtilitiesConstructor so DI picks it over the options-only one. I keep the options-only constructor so code that builds the context by hand, such as design-time tooling or tests, still works. I prefer this to rebuilding the options in a DbContextOptions factory per request, because the options are registered once and the tenant is plainly instance state.

The rules in OnConfiguring are as follows. With no TenantContext at all, nothing changes and the options decide. When both DbServer and DbName are filled, I build the string with SharedKernel.Global.ConnectionStringData.GetConnectionString(null, server, name). When they are not both filled and DbClientServer is empty, I fall back to ConnectionManager.BranchConnectionString. That fallback is what a scheduled-job scope gets, because the job probably sets ConnectionManager per branch and its TenantContext is never filled by the middleware. If that still yields no string, the options stay as built. Otherwise the provider follows ConnectionStringData.IsSqlite: UseSqlite, or UseSqlServer with MigrationsAssembly "Migrations.Workflow", the same assembly the migrations live in.

There are edge cases. A request that sends dbServer without dbName does not count as naming a branch and goes to the fallback. When DbClientServer is set and no branch is named, I leave the options alone instead of forcing the default branch. I still need to check what sets DbClientServer. The model is cached once and shared by every branch. That is fine only if the branch databases share a schema, which I assume they do. Overriding the provider in OnConfiguring when the options already configured one should replace the connection. I should confirm the registration does not pool contexts, because pooling would reuse the tenant field.

For the model, I loop over the assembly's types and register with modelBuilder.Entity every non-abstract, non-nested class that lacks NotMapped and sits in DAL.Workflow.Entities or a sub-namespace, plus UserType. I do this before applying the configurations so they still refine the registered types. The risk is a helper or DTO class living in those namespaces that has no key, which would now break model building. I need to scan those namespaces and mark any such class NotMapped. Owned types like CreateModify live in SharedKernel, so they are not swept in.

Other pieces move with this. The new-employees repository and the circulars/decisions app service rely on the new sets, and Startup must register TenantContext as scoped with the middleware filling it. Tests should pin down the following. With both headers, the context connects to the named database. With neither, it uses BranchConnectionString. The options-only constructor keeps the configured connection. Set<T>() works for an entity that has no DbSet. The model builds without errors, so no stray keyless class gets in.